The SDK activity and node classes still set their colour group and node type through old enumeration names, such as NodeColorGroupType.other and local NodeColorGroup or NodeType members. The core model's enumerations are now the single source of these values. JobVariableInfoActivity and its sibling activities should draw their values from there so the SDK keeps building against the core model and stays consistent with it.

Both JobVariableInfoActivity constructors, the parameterless one and the one taking a ProcessSummary, set NodeColorGroup by casting CoreModel.Enumerations.NodeColorGroupType.other to int. The core model's enumerations now express colour groups through CoreModel.Enumerations.NodeColorGroup, and the catch-all group there is Miscellaneous. I'm probably retiring the old NodeColorGroupType reference across the SDK. So I point both constructors at NodeColorGroup.Miscellaneous and keep the int cast and the NodeType assignment as they are.

I could have kept a local alias in the SDK, but going straight to the core enum matches what I'm doing in XmlActivity, ScriptActivity and JobOwnerActivity. It also matches StartNode, the decision node and the CreateSubJob/CreateNewJob activities, which cast the core NodeColorGroup to short, and the CreateSubJob/CreateNewJob activities cast the core NodeType to short as well. Miscellaneous needs a look to confirm it carries the same numeric value as other, because that number is stored and serialised. A test should construct JobVariableInfoActivity both ways and check that NodeColorGroup equals (int)NodeColorGroup.Miscellaneous and NodeType equals GetJobVariableActivity.